The workflow engine starts cases with channel values (Portal, WorkPortal, ApplicationRules, NotDefined) that are not real channels, so initial-task lookup and channel handling drift from the defined set. Cases should start on the defined channels only. Separately, the render-mode enum lacks the Query and Data modes that the legacy forms renderer uses.

Today `EChannel` ends with four extra members after `Scheduler = 3`. They take implicit numbers, and the engine depends on them. `createProcessInstance` passes `Portal` when a "STARTTIMER" entry is cached and `NotDefined` otherwise. The initial-task query in the data layer branches on `WorkPortal` and `ApplicationRules`. Meanwhile `GoToTask` already uses `Scheduler` and `WebSite`. I am removing the extras instead of giving them fixed numbers, because real channels already cover what they do. `WorkPortal` and `NotDefined` become `WebSite`. The library-rules branch keys on `Scheduler`. The timer start becomes `SOA`, because that branch's query probably reads the cached start timer. `GoToTask`'s timer path has to move to `SOA` too, so both start paths choose the same initial task.

Any other reference to the removed members will stop compiling, so I still need to check the rest of the project. I should also check whether the old implicit values were ever stored anywhere. In `ERenderMode` I add `Query = 3` and `Data = 4`, with a note that these numbers are not from the tree. Tests should pin which initial task a case gets with a start timer and without one, through both start paths.